When a feed accepts the connection but never answers, fetching it throws once the HTTP client times out. Any download failure is supposed to come back as status 0 with an empty body, so callers can fall back to the saved feed. Only a cancellation the caller asked for should still surface as an exception.

In `HttpFetch.GetAsync`, every `OperationCanceledException` is rethrown, and the documented contract says any failure except cancellation becomes status 0 with an empty body. The trouble is that when `HttpClient` gives up on a request, it reports the timeout as a cancellation exception too, even though the caller's token was never cancelled. A server that takes the connection and stays silent therefore ends in an exception that the feed-reading code isn't built to handle, instead of the failed response it falls back on.

I can't tell a timeout from a real cancellation by the exception type. So I'll add a filter and rethrow only when `cancellationToken.IsCancellationRequested`. Anything else then drops through to the handling that produces status 0. If the caller cancels while a timeout is also firing, the caller's cancellation still wins. I'll reword the doc comment to say a timeout counts as a failure.

For the test, I'll start a `TcpListener` on loopback port 0 that never replies, call `GetAsync` with `CancellationToken.None`, and expect `FetchResponse(0, "")`. The test then takes as long as the client's timeout, so that value probably needs a look.